In the colour branch of the NCC model creation, the local image variables have names that hide what they hold. `cropimage1Red`, `cropimage1Gre` and `cropimage1Blu` carry a stray "image1" and truncated colour names. `crop2Trans` is really the gray image, and `crop3Trans` is really the hue channel. Because the list order has to match the `cbSpace` entries, a reader can easily misread which image goes with which index. I want the names to say plainly which channel each variable holds. Behaviour must not change.

When the crop has three channels, the code splits it with `Decompose3` into red, green and blue. It builds a gray image with `Rgb3ToGray` and an HSV conversion with `TransFromRgb`, which returns hue directly and gives saturation and value as out parameters. It puts these images in a list whose order must match `cbSpace`, creates the model from the selected entry, and then disposes of the derived images and nulls the three channel variables. The logic is fine. The trouble is that `crop2Trans` and `crop3Trans` only say "a transform" and a number, so checking the list against the comment about `cbSpace` takes mental decoding.

I am only renaming: `cropRed`, `cropGreen`, `cropBlue`, `cropGray` and `cropHue`. `Saturation` and `Value` already read well, so I leave them alone to keep the change small, even though their casing differs from the rest. I am not restructuring the list or moving disposal into a `using` block. That could be worth doing, but it would mix a behavioural change into what should be a pure rename.

Every use inside this block has to be updated. That covers the list construction, five of the seven `Dispose` calls and the three null assignments, and none can be missed, or the code won't compile. The names are locals declared in this block, so nothing outside it should refer to them. A quick search is still worth doing to confirm that. The list order stays exactly the same, so the `cbSpace` mapping is untouched. A check worth keeping is that each `cbSpace` index still yields a model from the same image as before: the colour crop, gray, red, green, blue, hue, saturation and value.